The board scans across the match-game client hardcode the grid size as 12 columns by 9 rows. This happens in the grid manager's many check and IsX helpers and also in level loading, chocolate spread, match computation, collect counting and show/hide effects. Each loop repeats the literals, and the compute map is allocated with them too. If the board dimensions ever change, every scan has to be found and edited by hand, and a missed one will either skip cells or index out of range. The scans should all take the board width and height from one shared definition.

Every scan in this grid manager class walks m_grids with an outer loop on i from 0 to less than 12 and an inner loop on j from 0 to less than 9. checkCooms, IsJumpCooms, checkBeesJump, IsJumpBees, checkDigital, checkHoneyPot, IsHoneyPotFly, checkJellyMachine, IsDoor, checkTrees, checkPalettes, IsTreeFly, TreesShake, IsCreateChoc, IsAllPieceStable and isAllPieceStopTweening all work this way. So do the target-copy scan and the touch-handling loop near the end. The bodies differ, but the bounds are the same magic numbers each time. Several comments elsewhere say outright that the fixed 12 by 9 scan assumes m_grids is at least that size, and one says the lookup throws otherwise.

The real problem is duplication. Width and height mean something in many files, yet nothing ties them together. One place gets them slightly wrong and the bug is quiet when the bound is too small (cells get ignored) and loud when it is too large (IndexOutOfRange). The match computation also allocates computeMap as new bool[12, 9] and scans it with y outer and x inner. A mismatch there between allocation and loop would be easy to introduce.

I'll route all these bounds through Global.GRID_WIDTH and Global.GRID_HEIGHT, keeping i/x as the column index against width and j/y as the row index against height. One alternative the code suggests is reading m_grids.GetLength(0) and GetLength(1) at each site. That couples every scan to whichever array it happens to touch, though, and it doesn't help Level, which scans by calling getPieceForLayer, or computeMap's allocation. A single pair of named constants is simpler and reads the same in every file. I still need to confirm that Global defines these constants as 12 and 9 before relying on them; nothing else should change behaviour.

I have to keep the orientation straight. Most loops put width outside and height inside. The match-computation scan and initComputeMap put height outside, so they get GRID_HEIGHT outside and GRID_WIDTH inside. Swapping them would compile fine and silently break on any non-square board. The per-cell delay math in the show/hide effects uses the indices directly and is not affected. None of the null checks change. Some loops check m_grids[i, j] for null first, others go straight to middlePiece or topPiece. The comment in checkCooms points out that middlePiece can be null there. This refactor leaves all of that as it is.

The same replacement has to reach every file that scans the board: Level's collect-target count, the crush check that calls isValid, the pass-condition collect counter, the black-chocolate gathering, the animator loop, the collect tracking and fade effects in the item code, and the chocolate manager's five scans. Leaving any literal 12 or 9 behind defeats the purpose. A project-wide search for "< 12" and "< 9" near m_grids is the check I'll run afterward. The stale "12 by 9" comments should probably be reworded too, since the constants now carry that meaning.

For testing, the main thing is that nothing changes at the current size. A level that exercises bees, cooms, honey pots, trees, jelly machines and chocolate spread should play out identically. A useful unit test would build a GridManager with a board sized from the constants, put a marker piece in the corner cell at GRID_WIDTH minus 1, GRID_HEIGHT minus 1, and assert that the relevant check finds it. A second test would confirm that computeMap's dimensions equal the constants.